When a screen's save is stopped because a field fails its check, the user often gets no message at all. Most screens ask the window to validate without messages, so the cursor just jumps to a field and nothing says which field is wanted or why. Every failed check that stops a save should say what the field needs. Once the user corrects that field, the message should go away, because it is placed next to the field and otherwise keeps covering what lies below it.

Today ValidateInput walks the visible, enabled ctlGistTextBox controls that are not inside a grid, in tab order. For each one it calls IsValid(showMessage). The first one that fails gets SetFocus and the method returns false. Screens stop their save on false, and most of them pass showMessage as false. So the usual result is a silent refusal. Rather than go after every caller, I'll have ValidateInput always call IsValid(true) and keep the parameter for compatibility. A save that is blocked should always explain itself. I'll note in the doc comment that the flag no longer hides the message.

Once the message shows up every time, it has to be dismissed. ShowMessage places pnlMessage next to an anchor control through PlaceNear, so it can sit over the next field. I'll store the anchor in a messageAnchor field when the message is shown. I'll also add HideMessage(Control), which hides the panel only when that control is the current anchor. That way, correcting one box never dismisses a message that belongs to another box, or one shown with no anchor. The text box will call it after raising TextBoxValueChanged. It does this only when it is not in a grid, its form is a BaseWindow, and IsValid(false) now passes. Using false there matters: the check to decide whether to hide must not itself pop up a new message.

An anchor of null is stored as null. A later call with some real control then won't match, which is correct. A test should cover a screen whose save is blocked by an empty required field. It should check that the message names that field, and that typing a valid value removes the message. It should also check that a valid entry in a different box leaves the message in place.